The Christmas rewards dialog does not show the socks the event hands out. The sock panel can render golden and normal sock icons with their amounts, but nothing fills it when a player taps the info button on the Christmas banner. The event data also has no place to say how many socks it rewards. We want the event to carry its normal and golden sock counts, and the dialog to show both, normal first, each time it opens, including after it has been closed and reopened. Players should see what the event is worth before they commit to it.

Right now `CardPackXmasAnimation.SetReward` works: given `StoryRewardItem`s it sets the sock sprites (`icons_sockb`, `icons_sockb_2`), sizes them, and writes the amounts. The only caller is the shop test, which calls it directly on a loose panel. `ChristmasRewardView` is a bare `SeasonalRewardView` that registers `instance` in `Awake`. It holds no reference to a sock panel. `ChristmasLiveEvent` is an empty subclass of `SeasonalLiveEvent`, so there is no sock count to display even if the view wanted one. That is the gap: data, view and panel are not connected.

I'll add `normalSocks` and `goldenSocks` to `ChristmasLiveEvent`, give `ChristmasRewardView` a serialized `rewards` panel, and add a `Show(ChristmasLiveEvent)` that builds the two reward items and then calls `base.Show`. Putting this in the view's show path means the panel is refilled on every open. Setting it once in `Awake` or at scene build would miss later event data. Normal goes first and golden second, so slot 0 is the normal sock. That is the reverse of the old test's order, so the expected sprites and texts swap. The new method is an overload, not an override. Whether `ChristmasTimer.ShowInfo` reaches it depends on the static type it passes, so I need to check that call. If it passes the event as a `SeasonalLiveEvent`, the base `Show` gets picked and the socks never appear.

Other places have to change too. The editor scene builder needs a "Socks" `CardPackXmasAnimation` under the Christmas reward view, with two images and amount texts, wired into `rewards`. Otherwise the field is null and `Show` throws. Its summary comment should mention the socks.

The test should go through the real path, not call `SetReward`. It loads the collection, discovers `explore_palms` so the event's condition holds, and builds a running event (one hour in, three to go) with 3 normal and 1 golden sock. It wires a `ChristmasTimer` banner and the view, then calls `ShowInfo`. It runs that twice, with `view.Hide()` before each open, and asserts each time that the view is active, that slot 0 is `icons_sockb` with "3", that slot 1 is `icons_sockb_2` with "1", and that slot 1's size is (1,1). Together these pin down the order, the amounts and the reopen behaviour.